When an invoice note (values[8]) or the constant description (ConstDesc) contains "<br />", the printed invoice shows the literal text "&nbsp;&nbsp;" where the break was, not blank space. The break should print as two spaces, and the rest of the note should stay escaped text. This matters because customers see these notes on printed invoices, and the stray entity text looks broken.

Both description rows call Replace("<br />", "&nbsp;&nbsp;") on the raw string and then pass it to HtmlEncoder.Encode. The encoder escapes the ampersands the replace just added, so the browser shows "&nbsp;" as text. The swap has to happen after encoding. I encode the whole value first, then replace HtmlEncoder.Encode("<br />") with "&nbsp;&nbsp;" in the result. This way the entities I add stay as markup, and everything else the user typed is still escaped. Matching on the encoded form of the tag, not on a literal like "&lt;br /&gt;", keeps the match correct even if the encoder escapes the slash or the space in some way I don't expect.

The comment above the block says the swap happens before encoding, so I update it to say after. The empty-string checks stay as they are, so a note of only spaces still prints. Only the exact "<br />" form is matched, as it is today. "<br>" and "<BR/>" still print as escaped text. Tests should check four things. A note containing "<br />" renders as two non-breaking spaces. Any other angle brackets and ampersands come out escaped. ConstDesc behaves the same way. A note made only of spaces still produces its row.